When a saved sales invoice is reopened for editing, its lines come back without their tax rate. Recalculating the totals then drops the tax, so an invoice saved as 2 × 1000 with 10% tax shows no tax on edit, and re-saving it could understate the invoice. The edit screen should restore each line's tax rate, so the recalculated tax matches what was saved. A regression test should cover this: save an invoice through the sales form, reopen it for edit, recalculate, and check that the tax is still 200.

When the sales form is opened to edit an existing journal, it fills each grid row of dgvItemPenjualan from the stored line. It sets the DISKON, DISKON_CURRENCY, PAJAK (tax code), SERVICE and GUDANG cells, among others. It never sets the PERSENPAJAK cell, though. The tax calculation probably reads the rate from PERSENPAJAK, not from the code in PAJAK. So after a reload, HitungTotal sees a zero rate and TotalPajak falls to nothing.

The smallest fix is to fill PERSENPAJAK from the row's nilaipajak column with MyConvert.ToDouble, next to where PAJAK is set. The other option would be to look the rate up again from the tax code. I would rather not do that: it would give a different result if the master rate changed after the invoice was saved, and the saved value is what the invoice was actually taxed at. The query behind that loader needs checking to make sure it returns nilaipajak. If it doesn't, it has to be added there. A null value should convert to zero rather than throw, which I expect from MyConvert.

For the test, the existing SalesInvoiceIsSavedThroughItsForm already builds a one-line invoice through frmPenjualan and gets back its _idGenjur. I'll move that setup into a static helper, Faktur(), that saves the invoice, disposes the form and returns the journal id. The original test then keeps its own assertions: the single "Transaksi telah disimpan." message, and TOTAL_PENJUALAN 2200 with TOTAL_PAJAK 200. Behaviour stays the same, only the structure changes.

The new test, SalesInvoiceOpenedForEditKeepsItsTax, logs in, seeds Barang, and saves the invoice with Faktur. It then opens a fresh frmPenjualan assigned to frm.Penjualan, calls RunPenjualan(2, true, idGenjur) to enter edit mode, and invokes HitungTotal. It asserts that TotalPajak equals 200. That pins the exact failure, because without the rate the value would be zero. The form sits in a using block so it is disposed even if the assertion fails.